The comments around header placement misdescribe how the header's height is set. They say the picked point's Z is simply replaced by 0, and they call INSTANCE_ELEVATION_PARAM "the elevation parameter" that gets "reset", without saying it is the elevation measured from the level. Readers then assume absolute Z decides the height. The comments should say the family sits on the active plan's level. The resets should also pass an explicit double, consistent with the other placement code.

Right now the placement code takes the picked point, keeps only X and Y by building a new XYZ with Z = 0, creates the family instance, and regenerates. Later it reads INSTANCE_ELEVATION_PARAM, converts it to millimetres, and sets it back to zero with Set(0). The comments make the zeroed Z sound like the thing that decides height. In fact the instance is placed relative to the active plan's level, and the value that counts is the elevation from that level, which the code then zeroes. Height above that comes from "foot1dist". So I want the comments to say "placed on the active plan's level" and "elevation from the level, set to 0". I'll leave the logic alone.

Parameter.Set has overloads for int and double. Set(0) reads as an integer call on a length parameter, so I'll write Set(0.0) to make the double overload explicit. The same pattern of picking a point, forcing Z to 0, then setting the elevation from the level to 0 appears in two other placement routines. I'll update their comments and Set calls the same way so all three read alike. A check should confirm that a header placed on a plan lands on that plan's level with zero offset, at the height given by foot1dist.